The event logger writes some event names that don't match the handler methods they come from. One example is "OnOrganizationPermissionsUpdated" for OnOrganizationalPermissionsUpdated, and its pre-event counterpart has the same problem. Anyone searching or filtering the log by the method name misses these entries. Each logged event name should match its overriding method's name exactly.

Right now the two organizational-permissions overrides call Helper.WriteOutput with "OnOrganizationPermissionsUpdated" and "OnOrganizationPermissionsUpdating". Both drop the "al" that the method names OnOrganizationalPermissionsUpdated and OnOrganizationalPermissionsUpdating have. The doc comments on these overrides accept the mismatch and tell readers to query by the shortened spelling. Helper.WriteOutput writes the eventName as passed, tab-separated next to className, so whatever string I pass is exactly what appears in the log. I'll pass the method names verbatim. Both the pre and post entries keep sharing one spelling, so they still pair with each other. Once the spelling is fixed the explanatory comments are wrong, so I'll delete them.

I could use nameof, but the rest of the handlers pass literals, so I'll stay consistent. The same kind of drift exists elsewhere: a trailing space after "OnSetAuthorization", "OnStatusSubmitting" for the misspelled OnStatusSubmiting override, and a timesheet CLASS_NAME that doesn't match its class. I'll fix those alongside this one. Anyone with saved log queries on the old spelling will need to update them. A test should check that each handler's logged event name equals its method name, and that CLASS_NAME equals the type name.